When fit values and fit errors are loaded for an instance, the data is read for a range of analysis ids and paired with cycles by position. If analysis rows from another instance fall inside that range, the values get attached to the wrong cycles. If there are more rows than cycles, loading throws. Instances stored interleaved in the same database therefore show wrong or missing fit data. Each instance should receive exactly its own values and errors, each attached to the cycle its analysis id belongs to, however the ids are spread across the table.

Right now, for each analysis of an instance, the code takes the Min and Max of that instance's analysis id list from analysisDictionary. It queries analysis_data for 'Fit.Value[i]' and then 'Fit.Error%[i]' with analysis_id between those bounds. Then it walks the reader and pairs each row with analysis.Value[an_id++]. That only works when the instance's ids form a contiguous block with nothing foreign inside. Any row from another instance that falls in the range either shifts every later pairing or pushes an_id past the end of analysis.Value and throws. There is also a subtle coupling: an_id is not reset between the value query and the error query, so the error pass starts where the value pass stopped instead of at zero. That looks wrong in its own right.

I want to restrict the query to the exact ids with an IN list built from analysisDictionary[element.Key][analysis.Key]. That stops foreign rows from ever arriving. I also want to stop relying on row order: for each row I read analysis_id and look up its position in the id list with IndexOf, then use that position into analysis.Value. This fixes the shifting, and it fixes the shared counter problem too, because neither pass depends on a running index anymore. I could have kept the range and skipped ids not in the list, but the IN filter does both jobs at once. The ids are integers, so joining them into the SQL text needs no quoting. An empty list would produce "IN ()", which SQLite accepts and which matches no rows. Probably every analysis here has at least one id, but that is worth checking. IndexOf is linear per row, which is fine for typical list sizes. It also assumes the id list and analysis.Value are aligned one to one.

A test should build a database where two instances have interleaved analysis ids. It should check that each cycle receives its own value and error, and that loading no longer throws.